The standard serializer writes report item values and titles into the XML output exactly as they are. Any value or title that contains characters such as < or & therefore produces a file that is not well-formed XML, or one whose content is read back wrongly. Customer data can easily contain these characters (company names with "&", comparisons with "<"). Values and titles should be written so that they always come back as the same plain text, and the generated report should stay valid XML.

Text reaches the output in three places today. writeSingleLineElement puts getValue() straight between the element's start and end tags. The title writer does the same with getTitle() inside Title. The value writer does the same inside Value. None of them escapes anything, and the comment above writeSingleLineElement even says so. One stray & or < in a customer field is enough to break the whole file for any XML parser.

The smallest fix is to escape the text at these three points of concatenation. System.Security.SecurityElement.Escape is already in the framework. It turns <, >, &, " and ' into entities, which is valid in element content, and any XML reader turns them back into the original text. It also returns null for null input, and concatenating null gives an empty string, so items without a value behave the same as before. I considered switching to XmlWriter, but that would mean rewriting the hand-built Prefix indentation and the attribute helpers. For now I keep the string building and only escape the text. Attribute texts from getAttributeListClassElement and getAttributeListForValueElement are still not escaped after this step. That remains a gap to look at separately, and I will update the comment so it states this plainly. Any code elsewhere that reads these files or compares their content probably needs a look, in case it expects the raw characters.

Tests should cover a value and a title containing <, & and quotes in both the single-line and the Title/Value forms. The output should parse as XML, and the parsed text should equal the input. One more case: a value that already contains "&amp;" should be written as "&amp;amp;", so that it reads back unchanged.